The report and view/modify tests label their seeded data with internal job codes: entry keys like "J4-A" and "J7-A", customers like "J4 Alpha", and class summaries that cite J4, J18, J7, J8 and J9. Those codes mean nothing to someone reading the tests later and tie the fixtures to a planning scheme rather than to what they test. The seed data and comments should use names that say what they belong to, reports and view-and-modify. Every assertion must keep checking exactly what it checks today.

The report tests seed three activations once per run through Activation. The keys are "J4-A", "J4-B" and "J4-C", and the customers are "J4 Alpha", "J4 Beta" and "J4 Gamma". Search builds the form every search posts, with TextBoxEntryKey preset to "J4-" so that only this class's rows come back. The assertions then compare whole rendered grid rows, row prefixes and single customer cells against those same strings. The class summary also refers to the reports as J4 and the date picker as J18. None of that tells a reader anything, so I am renaming the report fixtures to a "REP-" key prefix and "Rep" customer names, and dropping the codes from the summary.

The view-and-modify tests have the same problem with J7-A and J7-L. They also call ReportTests.Activation and ReportTests.Rows, so I am renaming those together to VM-A, VM-L and "VM" customers. That covers their TextBoxEntryKey filter and the TheKey lookups in the tblAnswer and tblInstCode inserts.

The easy alternative is to keep the strings and only reword the comments. That leaves the codes in the data, and a failing assertion would print them, so the data itself has to change. Centralising the prefix in a constant would be a bigger restructuring than this needs. The literals are few, and keeping them inline keeps each expected row readable as written.

The real risk is an assertion that quietly depends on the old text, so I am checking each one.

The entry-key filter must stay unique across the shared "site" collection, because all test classes write into one database. "REP-" and "VM-" are not prefixes of each other, just as "J4-" and "J7-" were not, so each class still sees only its own rows. The counts stay as they are, "(5)" for all and "(2)" for OtherProject.

The customer-column sort opens with Alpha ascending and Gamma descending. The shared prefix does not affect that order.

The wildcard case "rep*ha" has to hit the same 2 rows that "j4*ha" did. Only "Rep Alpha" has "ha" after the prefix, and that activation has two requests. The lower-case "rep" against "Rep" still exercises case-insensitive matching, just as "j4" did against "J4".

The exact-match case becomes "Rep Beta", and the RequestTime search still expects only Beta.

Licence IDs, dates, projects and key types are untouched, so the full-row expectations change only in the name and key cells.

I still need to search the rest of both files, and any other test classes in the collection, for leftover "J4" or "J7" literals the visible assertions don't cover. The tail of the view-and-modify test likely compares editor fields or grid rows against "J7 Lic" or similar. Any other class that seeds data starting with "REP-" or "VM-" would break the isolation, so that is worth a quick grep too.

No new test is needed; the existing ones are the check. Each should pass unchanged in meaning: same row counts, same sort order, same wildcard and exact matches, same editor contents. If the wildcard or exact-match cases come back with different counts, a renamed string is overlapping with another row and the names need adjusting, not the expected numbers.